The file-based tests cover other file sources but nothing checks Excel. Opening a workbook with no header row (type 4) or with a header row (type 5), running a query against it, and exporting the result back to XLS are all untested. A regression in sheet detection, column naming, WHERE filtering on a numeric column, or the XLS export path would go unnoticed. I want a test that builds a small .xls workbook, connects to it both ways, checks the selected row counts and values, exports a filtered result to XLS, and confirms the written cells.

The test class already has helpers for file scenarios: NewWorkDir for a scratch directory, ConnectFile with a type code and path, RunSql which returns a status message, RowsText to flatten a result table, CallHandler to drive form event handlers, and Disconnect. Other tests probably use the same shape, with try/finally and a Disconnect in the finally block. Excel just has no coverage. Building the workbook with NPOI's HSSFWorkbook inside the test keeps it self-contained, with no binary fixture to maintain, and gives full control over the sheet name and cell types.

I create one sheet named 売上 with three rows. The first row holds the headers 品名 and QTY, and the other two are 鉛筆/3 and インク/9. The numbers are set as numeric cells so the WHERE comparison is a real numeric test. With type 4, every row is data, so "select F1 from @FILE" should report "3行 が選択されました。". I also assert that g_SheetNm picked up 売上, which shows the sheet name was read from the file rather than assumed. With type 5, the first row becomes column names, so "where QTY > 5" should keep only インク. RowsText should then render that row as "インク|9", which pins down how a whole-number double prints.

For export I drive frmSQLCmdExp the way a user would: select rdoExpXls, set txtExpFile, invoke cmdExp_Click, and check that lblMess starts with "1件のデータを出力しました。". Then I close the form through cmdEnd_Click so its state doesn't leak into other tests. Reading out.xls back with NPOI and checking the StringCellValue of both header cells and both data cells confirms the header row is written and the data lands on row 1. It also shows the 9 ends up as a string cell. That is an assumption about the current exporter which I should check still holds, or adjust the assertion.

The edge cases worth noting are the unnamed F1 column in the headerless mode, the reconnect between type 4 and type 5 on the same file, and making sure the FileStream used for writing is closed before connecting, or the file may be locked. The Disconnect in the finally block covers assertion failures partway through.